Several tests compare a raw JSON token from a reply straight against a string or number literal, for example the drawer's DeviceName and the raw print's errorText. Whether such an assertion compiles, and what it compares, depends on overload resolution and JToken equality. The assertions should compare plain values reliably.

Right now calls like Assert.Equal("BackDrawer", opened["DeviceName"]) pass a string and a JToken. The compiler has to pick an Assert.Equal overload for two different types. It probably falls back to an object comparison or to a generic one that leans on JToken's implicit conversions. Either way the assertion is fragile. It may not build cleanly, or it may compare a JValue to a string by reference-like equality instead of by content. The same pattern appears in the service, EFT mock and Belgian eID tests, so I fix them all together.

I convert the token to the expected CLR type with an explicit cast, (string) or (int). Both sides then have the same type and the string or integer overload is chosen. I prefer the cast over ToString() because ToString formats any token, so a wrong type would slip through. The cast should fail loudly on an object or array token. Value<T>() would also work, but the cast is shorter. The Receipt comparison is token against token, and its shape is probably not a simple scalar, so I compare the two ToString() results there. The test intent stays unchanged.